The import fails for records from any year after 2014, because the per-year counters only cover 1995 through 2014. The counters need to extend to the current reporting year so that imports for recent years no longer throw and get skipped.

Right now the import sizes its per-year counter arrays for exactly twenty slots, which the comment says covers 1995 to 2014. The per-year TAB1 sequence array is a hard-coded literal of twenty ones. Any year after 2014 indexes past the end when counted. The comment says that exception is caught further down, so those records probably end up dropped or logged as errors. Raising the hard-coded 20 would only push the same failure out to a later year, so I'll derive the slot count from PERS_YEAR as PERS_YEAR - 1995 + 1. That covers every year up to the current one.

Because the length is now computed, the TAB1 array can't be a literal any more. I'll allocate both arrays with LogYears and set iRecordsTAB1 to 1 in the existing loop that zeroes iRecords. I still need to check how PERS_YEAR is set, since a value below 1995 would give a zero or negative length. A year beyond PERS_YEAR still throws and is caught as before. A test should import records dated 2015 and later and check that the counts and TAB1 numbering come out right.